The test helper that opens a product's photo list only works as part of a fresh app start. The new order-review and delivery tests need to reach a product from a category screen that is already open. This lets one session build a cart with several products.

Right now the helper restarts the app with the given photos and data and waits until `CategorySelectorViewModel.Loaded` is true. It then casts `TestApp.Top.BindingContext` to the category view model, waits for the wanted category to appear with `IsBusy` false, and taps it. Because the cast assumes the top page is already the category selector, the navigation part cannot be called on its own. A test that returns to the categories mid-session could also get a different page on top and fail the cast.

I am splitting the navigation after the start into its own `OpenProductAsync(category, productId)`. The starting helper then just awaits it. Inside, I use `TestApp.WaitForPage<CategorySelectorPage, CategorySelectorViewModel>()`, which waits until the category page is really on top instead of assuming it. The print-type selector branch and everything after stay as they are. The review tests should check that adding a second product through this path shows up as its own group with the correct costs.